In the mission test harness, YellowBar and ZoneYellowBar are not placed under their parent bars. Hiding Bar or ZoneBar therefore leaves the yellow fill visible on its own. The scene should nest each fill under its bar, and the water-stage test should check that YellowBar is under Bar.

The scene setup already uses Under to nest objects such as Timer under TimerBG. It then hides Bar and ZoneBar, but YellowBar and ZoneYellowBar are never attached to them, so they behave as roots. The show command prints ", under <parent>" whenever a transform has a parent, so the parent link can be seen directly in the output. I'm adding Under("Bar", "YellowBar") and Under("ZoneBar", "ZoneYellowBar") beside the other Under calls. I prefer this over hiding the yellow bars separately, because nesting matches how the fill depends on the bar.

The water-stage test looks at YellowBar after 25 trigger stays and expects "shown". So I need to make sure it still reads as shown with Bar hidden. I haven't checked how activeInHierarchy treats a hidden parent in this engine, and that needs a look. The test regex should now require "YellowBar: shown, under Bar," so the new parent link is pinned down. The position and scale checks stay as they are.